The layer-view code is full of explicit casts that do nothing: values that are already float cast to float again, a second operand cast in a division that is already floating point, a float `Math.Abs` result cast to float, and an `(object)` cast on a reference comparison. They make the camera setup, observer-height calculation, minimap mapping and mouse-look code harder to read and suggest type conversions that never happen. I want these redundant casts cleared out with no change in behaviour, so the arithmetic reads plainly and real conversions stand out.

Observer height is held in the float `observerZ`. Wherever it takes a layer's `Extent.MaxZ` or the terrain's `Extent.MinZ` and `Extent.MaxZ`, the value is cast to float. These casts can only be dropped if the extent fields are float already, or a type that converts implicitly to float. If they were double, the assignment would stop compiling, so the build is the check here. The comparisons just before each assignment already use the uncast fields, so nothing about which branch is taken changes. The same goes for `spaceAngles.Z` in the minimap fallback, and for `nearPlane` and `farPlane` passed to `Matrix.PerspectiveFovRH`. If those are floats, their casts are no-ops.

In both projection setups, `(float)pDX.Width / (float)pDX.Height` and `(float)width / (float)height` keep the cast on the numerator. C# widens the integer denominator to float on its own, so the aspect ratio stays a float division with the same value. The numerator cast has to stay, because without it the division would be integer division. I am deliberately keeping casts like `(float)Math.PI / 4` and `(float)(minBoundary.X)` too. Those convert double or other types and are not redundant.

In the minimap mapping, `Convert.ToInt32((float)this.miniMap.Width * xratio)` becomes `this.miniMap.Width * xratio`. If `xratio` and `yratio` are float, int times float is already float, so the same `Convert.ToInt32` overload gets the same value. If they turn out to be double, the old product was double either way, so the result is unchanged. The comment about NaN when a delta is zero still applies in both forms. I am not touching that behaviour.

Mouse look computes `Math.Abs(dx / 300.0f)`. Because `300.0f` is a float literal, the division is float and the float overload of `Math.Abs` is chosen, so the outer `(float)` adds nothing. `MoveAround` receives the same angle as before.

The one change that needs real thought is `lvLayers.Items[i].Tag == (object)graphLayer`. `Tag` is typed as object, so the comparison should still bind to reference equality without the cast. But if the type of `graphLayer` defines its own `==` operator, the compiler could warn about a possible unintended reference comparison. That warning is probably why the cast was there. I still need to confirm that the layer type declares no such operator, so that dropping the cast produces no warning and keeps the identity check that finds the right list item to remove.

No other files need to change, and the public surface stays the same. A test should pin down that behaviour is unchanged. The computed start position for a known set of layer extents should not move, for example a top of 200 with a rectangle height of 1000 giving Z 700 as the comment says. The minimap pixel for a known position and known boundaries should stay the same. Removing a layer should still remove exactly its own entry from `lvLayers`. A clean compile with no new warnings is the main evidence that each removed cast really was a no-op.